Constructing Ex_ConfigXml with lockSet true currently ignores the file name and default node that were passed in. The instance falls back to "ExConfig.xml" and "Config", and no file is created. A locked instance should still use the caller's file and node, and it should still stay locked.

At present InitializeFile returns straight away when locked is true. That means fileNamePath and defaultNode keep the constructor's hard-coded defaults, and the file check and creation never run on that first call. It also means lockSet is never set to true at all, because the assignment sits after the early return. The outcome is that a caller asking for a locked config on a custom file gets an unlocked instance pointed at the default file. I'm dropping the early return so the path, node and file check always happen. I'm also making the lock sticky with lockSet = lockSet || locked. Later calls pass the default false, and a plain lockSet = locked would clear the constructor's lock on the next read or write.

The constructor comment describes the old behaviour and needs rewording. Whatever other code reads lockSet, probably the write and delete paths, still needs a look to confirm it behaves correctly now that the flag can actually become true. A test should construct with a custom name and lockSet true, then check three things: the file exists, the custom node is used, and the instance still reports locked after a subsequent read.